The import tests that start the whole program assume that the main window opens on the subject list. The program now starts on the dashboard instead, so these tests break. Some fail at the check that the view is `Subjekt_ListView`. Others fail because the subject list controller's actions (import, check subjects, delete all, ARES lookup) are not available. The tests should go back to exercising the subject list as a user would reach it. The dashboard should also get an application version inside the test domain, since this setup now matters for every program-level test, not just the dashboard tests.

The import tests start the program with `ProgramApplication.Run`. In the body they go straight to `app.MainWindow`. `Akce` fetches an action from the `SubjektListViewController` attached to the main window. One test asserts that `app.MainWindow.View.Id` is "Subjekt_ListView". Another casts `MainWindow.View` to a `ListView` and counts its `CollectionSource.List`. Helpers such as `Oznacit` probably also work on the list's selection. All of this only holds if the first view shown is the subject list. Now that the program opens on the dashboard, the main window holds something else.

I want to reach the list the way a user does: through navigation. That is better than forcing the start view or changing the model default, because the tests then cover the real startup path, dashboard included. I'll add a small private helper in the test class. It takes the `ShowNavigationItemController` from the main window, finds the "Subjekt_ListView" item in `ShowNavigationItemAction.Items` with `FindItemByID`, and runs it through `ActionToolbar.Execute`, the same way the other actions are run. Every `Run` body that touches the main window calls it first. That includes the test that only calls `ImportModule.ExecuteImport`, because that import may rely on the list being open. It is also cheaper to keep every case uniform than to work out which ones could skip the step. The assertion on `Subjekt_ListView` stays in place right after the navigation, as a check that the navigation worked.

The dashboard brings its own problem. Its version text comes from `Assembly.GetEntryAssembly()`, which is null inside a test runner domain. `DashboardTests` handles this today by running the harmless `Services.Stubs.exe` with `AppDomain.CurrentDomain.ExecuteAssembly`. The stub prints usage when it has no arguments, and after that the domain has an entry assembly. Now every `ProgramApplication.Run` shows the dashboard first, so that workaround has to move into shared code. I'll make it a public static `SetEntryAssembly` on `ProgramApplication`, call it at the start of `Run`, and call it from the `StartTests` constructor, which builds the application itself. I'll remove the copy in `DashboardTests`, since its path depended on `JournalSyncTests.SampleData`. The new version finds the stub next to the test assembly using `CodeBase`. I still need to confirm that `Services.Stubs.exe` is copied into that output directory. The null check keeps the call idempotent, so the stub runs at most once per domain no matter how many tests call it.

One edge case: the navigation item ID has to match the model's ID exactly. If it doesn't, `FindItemByID` returns null and the failure shows up later and is harder to read. Also, the navigation runs on the program's thread inside `Run`, so it should need no special marshalling.

The tests should pin down that after navigating, the main view is "Subjekt_ListView". They should also show that the subject list actions (import, check, delete all, ARES) still produce the subject sets they expected before. Finally, the start and dashboard tests should still pass with the entry assembly set up centrally.